The error overview crashes when a reported error refers to a parameter with no matching part-parameter definition. Instead of throwing a null reference exception, it should still list the error, showing the parameter's own name as the label and leaving the unit blank. This keeps users able to see and fix every reported error.

When the errors grid is built, each error row gets a label whose text comes from OnderdeelParameter.Omschrijving. In the editable branch it also gets a unit label from OnderdeelParameter.Eenheid. OnderdeelParameter is probably found by a lookup that can come back empty when no definition matches Fout.Parameter. In that case both accesses dereference null, and the whole window fails to build. I still need to check how that lookup is written, to confirm it can really return null.

I don't want to skip the row or put a guard around the whole block, because the error itself is still real and the user needs to see it. So I use null-conditional access. The description label falls back to Fout.Parameter.Naam, which is always there for an error. The unit label simply gets null content and shows nothing. That assumes Fout.Parameter itself is never null, which I should verify. A test should build the grid with an error whose parameter has no definition and check two things: the label shows the parameter name, and nothing throws.